The account and progress page misreports progress and fails silently. When a topic has no questions, its comparison bar shows as full. When no quizzes have been answered, the activity rows read "NaN%". An average built from zero correct answers shows as 100%. Deleting the account while offline, or whenever the server gives no response, shows no feedback at all. On top of that, the content height is sized before the nav bar has a height, so it comes out slightly wrong. Empty data should read as zero or "N/A", and a failed delete should tell the user something went wrong.

The progress rows build their percentages by dividing by a total that can be zero. For the compare bar, `Math.Ceiling(100 / answeredTotals[0] * answeredTotals[1])` becomes NaN when a topic has no questions. NaN is not less than 100, so the `< 100` check fails and the bar takes the single full column. In the activity branch, `percentage` is also NaN when `answeredTotals[1]` is zero. That value goes straight into the label as "NaN% ", because this branch has no NaN check before the text is built. The existing comment says the same value is NaN in the branch above, and the other branch turns it into "N/A". Both places that compute the average also set `averagePercentage` to 100 when `thisArticleAverages[0].correct == 0`. So a topic where nobody has scored anything shows a perfect average.

I'll treat these cases as empty instead of complete. For the compare bar, a NaN `comparePercentage` becomes 0, in both places it is computed. The `< 100` branch then draws an empty bar, and I don't need to touch the bar layout. For the activity row, I'll build the label text into a string first. If `percentage` is NaN, I set the text to "N/A " and the number to 0. That gives the bar the empty path, and the span uses the prepared text. This matches what the other branch already shows, rather than inventing a new wording. The zero-correct average becomes 0 in both blocks. Special-casing each bar's drawing would also work, but clamping the number once, before the existing layout logic runs, keeps that logic untouched. One thing to keep straight is ordering: the string has to be built before `percentage` is overwritten, or a normal case would still read correctly but the NaN case would print "0%" instead of "N/A".

Account deletion calls `Utilities.DoServerAction` and only launches a result popup when `response != null`. When the call comes back null, which probably means the device is offline, nothing happens. The user presses delete and gets no answer. I'll add an else that sends "LaunchErrorPopup" with a message asking whether they are online, the same channel the app uses elsewhere. I still need to confirm that the error popup's button also dismisses whatever overlay the delete flow opened. Otherwise the user could be left behind a dead layer.

For the heights, `SetHeights` runs in the constructor, while `navBar.Height` is probably still -1. The computed heights then stay off until something else triggers a recalculation. Subscribing to `navBar.SizeChanged` and calling `SetHeights` again fixes this once layout completes. The other pages that use the same constructor pattern get the same handler. Because the handler can fire more than once, `SetHeights` needs to be safe to repeat. I need to check that it only assigns values here and doesn't add children or stack up subscriptions. One of the grid-building pages has to clear its children for exactly this reason.

The edge cases I want covered are a topic with zero questions, a user with zero answered quizzes, and an article whose averages have zero correct answers. Each should render without NaN and with an empty bar. I also want to confirm that ordinary fractions such as 5 of 20 still round up to 25 and draw a partial bar. At exactly 100, the full-column path should still be taken.

A test should pin down that each row's label text is "N/A " rather than "NaN% " when totals are zero, and that the average shows 0% when correct is zero. It should also check that the compare bar uses the partial-bar path for NaN input. For deletion, simulating a null server response should produce exactly one error popup message with the offline text. A non-null response should still go through the existing result popup.